The job-history window's code carries single-use local variables that add nothing: the data retriever is named only to be passed straight to the grid cache, and the history filter is built into a local only to be returned on the next line. This is part of a wider cleanup of such throwaway locals across the manager app. The window must behave exactly as it does now.

In the grid setup, a GridDataRetriever is assigned to a local `retriever` and then handed to the GridDataCache<ExecuteHistoryDtoForUI> constructor along with gridMain and _filterTake. It is used nowhere else. In the filter builder, a JobHistoryFilter is created with an object initializer for SessionGuid, DateFrom and DateTo, stored in `filter` and returned. Neither local is read again, so each can be folded into its single use. I pass `new GridDataRetriever(this)` directly to the cache and return the initialized filter directly. I considered keeping the names as documentation, but the comments already explain the 500-row paging and the whole-day widening. The other forms are getting the same inlining, so this keeps the style consistent.

Order of evaluation stays the same. The retriever is still built before the cache constructor runs. The filter's initializer still runs new Guid(_sessionGuid) when a session GUID is set, so a malformed GUID still throws FormatException from the same method. The day bounds keep 00:00:00 and 23:59:59.999. There is no functional change to test. The checks are that the project builds, the history grid still pages in, and a date-range filter still produces the same from/to bounds. I leave the icon-column comment about the checks at 417, 432 and 448 on index 1 untouched.